The test SetupShowsEveryLightAndAStepsEndRepaintsThem only sets the SetupButton's IsChecked, which is not what a real click does. It should drive the setup mode the way a user's click would, so the test exercises the real click path and stays reliable.

Right now the test grabs SetupButton and sets IsChecked to true. Then it asserts that SetupBar is visible and that SetupPrimaryBar and SetupToolsBar each hold 7 children. Setting the property flips the toggle state, but it probably doesn't run whatever the window does in response to a click. So the setup bar being filled and shown may depend on handlers that never run, or on order and leftover state. I want the test to go through the click path a user would trigger.

I'll keep the button in a local, set IsChecked to true, then raise a RoutedEventArgs for Button.ClickEvent on it. I set IsChecked by hand first because raising the click event alone may not toggle the state, which OnClick normally does. That way both the checked state and the click handlers are in place before the asserts. The asserts stay as they are: visible SetupBar, 7 children in each bar, and the later repaint checks on _dotStates.

The tests also share the program's statics: settings, sources and language. So test parallelization is being turned off assembly-wide, so that one test can't leak into another while this runs.